When the email-report endpoint runs for a data table (anything other than AppState), the email service is told this request's subject, recipient, attachment flag and attachment filename only if a session is found and its query returns rows. Otherwise the service keeps whatever message it held before. Every non-AppState request should set the service to its own message.

Right now the LibCore.EmailMessage is built from value[2].message and passed to m_iEmailService.setEmailMessage deep inside the branch where nSessionIndex >= 0 and dtSessionData has at least one row. That is just before the MIROLIX_Printer is given the service as its Sender. If the session index is negative or the filtered query comes back empty, the service is never updated. Any later use of it in that request, or in the next one, would probably see an earlier request's subject and recipients, or no message at all. I still need to check which later paths read the service.

I'll move the message setup to the top of the non-AppState block, ahead of the session check. The service then always holds this request's message, and the printer code that follows stays as it is. One consequence is that bool.Parse on asattachment now runs for every non-AppState request, so a malformed value fails early even when no rows would match. I think that is acceptable, because the payload is the same. A test should send a request whose filters match nothing and confirm that the service's message carries that request's subject and recipient, not a previous one.